In the loop that collects form prefills from the memo list, the local variable holding the prefilled field is named `vernoetigt`. That name suggests "required" and misleads readers. It should read as what it is, a prefilled field, and the behaviour must stay exactly the same.

The loop skips address fields of the creator via `Erstelleradresse.IstAdressfeld`. For every other field it calls `Merkliste.Vorbelegen` with a one-element array and takes the first result. It stores that result's `Vorbelegung` under `feld.Schluessel`, but only when the value is non-null and differs from the field's own default. The result is held in `vernoetigt`, a name whose meaning is unclear here: nothing about requirement is involved, only prefilling. I rename it to `vorbelegtesFeld`, which matches `Vorbelegen` and `vorbelegt`.

This is a pure rename inside the method. The null check, the inequality against `feld.Feld.Vorbelegung`, the skip of address fields and the returned dictionary all stay as they are. No other code can refer to a local, so nothing outside needs changing. Existing tests on this method should pass unchanged. A useful one still pins that values equal to the default or null are not returned.